After a pause skips a reading pass, the clock loop can keep skipping passes even once the pause event is no longer signalled, so reads stall. A pass with no pause event, or with the event unsignalled, should always read unless the loop is done.

Right now bProceed changes only inside the branch taken when cmdLnArgs.pauseEvent is non-null and WaitOne(0) returns true. There a second WaitOne of up to 5000 ms decides: timeout sets bProceed false, a signal sets it true. When the event is null or unsignalled, nothing touches bProceed, so it keeps its value from the previous pass. Once one pass ends with false, every later unpaused pass probably skips reading too, until the pause branch runs again and sets it true. The comment even states this carry-over.

I want each pass to decide for itself. The smallest fix is an else branch that sets bProceed true, with the comment updated. I could reset bProceed at the top of each pass, but the else keeps the whole decision in one place. The bDone check on the read stays the same. A test should pause one pass so it skips, then clear the event and check that the next pass reads. It should also check that a null pauseEvent always reads.